The certificate subject parser misses the last attribute in a subject string. If CN, SERIALNUMBER, T, O, G, SN or an OU comes last, with no comma after it, the matching property returns nothing, and the final OU is dropped from the list. Separately, the T property can pick up the value of a different attribute whose name ends in "T=", such as ST. Every property should return its own attribute's value wherever that attribute sits in the subject. This matters because certificate details shown to users are currently missing or wrong.

Each property pulls its attribute out of `Subject` with a pattern of the form "(NAME=)+(.*?),". The value is the lazy second group, ended by a literal comma. I probably rely on `getValue` returning that second group, since `OU` reads `m.Groups[2]` directly. The trailing comma is required, so the attribute at the end of the string never matches. The getter then yields null or empty, or in `OU` the last unit is silently left out. The fix is to end the value at either a comma or the end of input. I'm doing this by changing the terminator to "(,|$)" rather than trimming or splitting the subject. That keeps the change inside each pattern and leaves the separate `getValue` helper alone. The alternation becomes group 3, so group 2 still holds the value and the `Groups[2]` access in `OU` stays correct. Because `.*?` is lazy and no multiline option is set, `$` only applies once no comma is left, so earlier attributes still stop at their comma.

The `T` pattern has a further problem. "T=" also occurs inside "ST=", so it can return the state instead of the title. Putting `\b` in front means T has to start a word. In "ST=" the S and T are both word characters, so there is no boundary between them and that match is refused. The other names could in principle collide too, for example "O=" inside a longer name ending in O. That is worth a look, but I'm only changing the one case I know collides.

Commas escaped inside a value still end it early; that is unchanged. Tests should cover: CN as the last attribute; several OUs with one at the end; a subject holding both ST= and T=, where T must return the title; and a value in the middle of the subject, which must still stop at its comma.